The DLNA release paths call Marshal.ReleaseComObject on every interface reference, including the finalizer path. When one of those references is a plain managed object rather than a runtime-callable wrapper, the release throws. That breaks dispose or cleanup. Releasing should only happen for real COM wrappers, and cleanup should never throw.

Today each cleanup spot, such as the disposal of m_clientDevice and the finally block that drops mediaController after parsing, calls Marshal.ReleaseComObject after only a null check. ReleaseComObject throws ArgumentException when its argument is not a COM object. The typed references here could hold a managed implementation, for example a test double or an in-process managed class. In that case dispose fails partway. Because the m_clientDevice path also runs from the finalizer, the throw would happen on the finalizer thread. I'm guarding each call with Marshal.IsComObject instead of wrapping it in try/catch. The guard states the intent directly and does not swallow real release failures.

The same pattern appears across the other DLNA classes: the parser factories, transports, event subscriptions, device lists and init application objects. All of those get the same guard, and the remaining files still need a look. The null assignments that follow releases stay as they are. A test should dispose an instance whose device and controller are managed fakes and confirm that no exception escapes and that the fields end up null.